The scripted walkthrough of the field scene prints the player, monster and bullet positions by dropping the whole position vector into the text. The output includes a z coordinate that means nothing in this 2D game, and the numbers are probably long and noisy, so lines are hard to read and hard to compare between runs. Positions should print as just x and y, with two decimals, in every place the walkthrough reports them.

The walkthrough reports positions in three places. Show prints the player's transform.position at the end of each status line. The "monster wakes and comes" line prints field.monster's position. Each shot line prints the bullet's position. All three rely on the vector's own string form, so whatever the engine's Vector3 formatting produces ends up in the output, z included. For a top-down or side-on 2D scene only x and y matter, and reading them through extra digits and a constant z is tiring.

I want one small helper that takes a GameObject and returns "(x, y)" with each value formatted as 0.00, and I will use it in all three places. It takes the object rather than the vector because every call site has the object in hand. I will declare it as a static local function above Engine.Boot, since the file is top-level statements. I could change the formatting inline three times, but that repeats the same format string. I could also change how the engine's Vector3 formats itself, but other code probably depends on that, so I am keeping the change inside this script.

There are a couple of edge cases. Values near zero may print as -0.00. The 0.00 format follows the current culture, so a machine that uses a comma as the decimal separator would print x and y ambiguously. Whether the culture is fixed anywhere still needs a look. To check, I will run the walkthrough and confirm that each position shows as two numbers with two decimals and that the score, timer, lives and key columns are unchanged.